Across the entity data-access code, values read from database readers are wrapped in casts that do nothing, such as casting the result of GetInt32 to int. This adds clutter and hides which conversions really matter. The reads should drop these no-op casts, and behaviour must stay exactly the same.

In this file, both places that set this.id after an insert wrap reader.GetInt32(0) in an (int) cast. One is the method that uses the connexion wrapper and the other is AttribuerIdApresCreation2, which reuses a MySqlCommand. GetInt32 already returns int, so the cast changes nothing. The same pattern shows up across the entity layer: (int) on GetInt32, (DateTime) on GetDateTime, (decimal) on a literal zero, and widening casts from short or int where an implicit conversion already applies. I'm removing only the casts that are identities or implicit widenings. Casts to enum types such as ReserveSur and InstallationAssignation.Type stay, because they are required.

In the other files, before I drop a widening cast passed as an argument, I still need to check each constructor's overloads. Removing a cast must not make a call pick a different overload. Nothing at runtime should change here, so the build compiling cleanly and the existing id-assignment paths reading the same value are enough to pin this down.